Health Extraction's shop details are wrong. At level 6 its price is out of line with the neighbouring levels; it should cost $28. Its description also understates the damage dealt to enemy tiles at levels 2 to 4. Players should see the real price and damage.

The cost switch gives 26 at level 5, 38 at level 6 and 30 at level 7. The 38 is plainly a typo for 28, which fits the steady progression; the new test expects "Health Extraction\n$28" at level 6. The power switch for SKILL_HEALTH_EXTRACT gives 10, 15, 20, 25, 35, 50. A comment above it admits that the description strings say 5, 10, 15, 25, 35, 50 and are kept in step by hand. The description strings for levels 2, 3 and 4 really do read 5, 10 and 15. I'll correct those three to 10, 15 and 20. From level 5 on, the text already agrees with the power table, and the comment no longer has anything to warn about, so I'll delete it.

I could derive the text from the power values so they can't drift apart again. But every other skill in this file uses hard-coded strings, so a one-off generator here would be inconsistent. Fixing the values directly keeps the change small. The tactics test should put Health Extraction at level 6 in a fourth slot and assert the $28 label and that no fifth slot exists. A check on the level 2–4 description text would probably be worth adding too.